The ONVIF stack no longer compiles. The code uses PayloadHandlingFlag.PayloadHandlingFlag1 as the default for request definitions, and PayloadHandlingFlag.None when building full message contents. Neither member exists on the enum. Both places need to use a member the enum does define, so the build succeeds again.

In the definition class, the PayloadHandlingFlag property defaults to PayloadHandlingFlag.PayloadHandlingFlag1, and its doc comment says so. GetFullMessageContents passes PayloadHandlingFlag.None to JsonParserUtilsNG.GetPayload. The enum defines neither member, so both references fail to compile. I am switching both to PayloadHandlingFlag.Strict. The message-contents comment expects the filled envelope template to pass through as it is, and Strict is probably the member closest to that. I still need to check what GetPayload actually does with Strict before relying on it.

I could add the missing members to the enum instead. That would widen a type other code shares just to keep two names alive. It is better to update the call sites and the doc comments to name Strict and note that the enum has no PayloadHandlingFlag1 or None. Definitions that set the flag explicitly are unaffected. A test should check that the default is Strict when a definition leaves the flag unset, and that GetFullMessageContents returns the filled template unchanged.